The test suite for the clinic service client never drives the Begin/End asynchronous pair for downloading a transaction file. We want coverage showing that the End call returns success and fills its out parameters (file name, file bytes, error message) correctly, so regressions in that path get caught.

Today the tests exercise uploading and searching transactions, and there is an event-based async test for UploadTransactionAsync. Nothing checks the IAsyncResult-style BeginDownloadTransactionFile/EndDownloadTransactionFile pair. That pair is where out parameters are easy to get wrong: values have to travel from the response through the End call. So I want a test that confirms the file name and contents actually arrive there, not just the return code.

I'll reuse the existing helpers. Upload("Claim.Submission") gives a known name. SearchTransactions with that name returns the XML listing, and File(found, name) gives the FileID attribute. Then I call Begin with null callback and state and pass the pending result to End. End blocks until completion, so the test needs no ManualResetEvent. The test should pin down the 0 return, that fileName equals the uploaded name, and that the UTF-8 decoded bytes contain the name, since the uploaded payload probably embeds it.